The serializer methods for SimpleCharacterInfoReq, SkillInfo and the skill enums are full of casts that do nothing. Every NoteObject call casts a freshly created message to object. Every AppendExtensionData call casts the message to IExtensible. Every ThrowEnumException call casts the enum value to object. This noise makes the methods harder to read and review. It also hides that each message type must implement IExtensible, which the compiler could check. I want the casts gone across the generated model. Wire output, unknown-field round-tripping and enum error behaviour must stay exactly as they are.

Today each read method follows the same pattern. When the first field arrives and message is null, it creates a SimpleCharacterInfoReq or SkillInfo, passes it to ProtoReader.NoteObject as (object) infoReq or (object) skillInfo, and then assigns it to message. Fields with no matching number go to reader.AppendExtensionData((IExtensible) message). The write side ends with ProtoWriter.AppendExtensionData((IExtensible) message, writer). The enum writers for SkillDamageType and SkillType fall through to ProtoWriter.ThrowEnumException(writer, (object) value) when no known member matches.

None of these casts changes what runs. Converting a reference to object is implicit, so NoteObject gets the same reference with or without it. For the enum, boxing to object is also implicit, so value is still boxed when passed, just without the cast written out. The IExtensible cast is the only one with a real effect. It is a downcast the compiler cannot prove, so if a message type did not implement the interface, the failure would be an InvalidCastException at run time. A comment elsewhere in the model notes exactly this for StartBingoMissionRepl.

I'm going to drop the casts and pass the values directly, not replace them with a helper or reshape the read loops. The methods stay line-for-line comparable to the rest of the generated model, and the change stays purely cosmetic. Removing the IExtensible cast turns the hidden run-time requirement into a compile-time one. If any message type lacks the interface, the build now fails instead of a request failing later. The message classes probably all implement it, but the build is what confirms that. That makes the cleanup worth doing beyond appearance, and I'll drop the now-inaccurate InvalidCastException comment where it appears.

I need to check overload resolution. If NoteObject, ThrowEnumException, StartSubItem or AppendExtensionData had overloads taking a more specific type than object or IExtensible, removing the cast could silently bind to a different method. I'll confirm each has a single applicable signature before relying on the implicit conversion. The TakeFreeGiftReq reader uses an assignment expression as the argument, instance = new TakeFreeGiftReq(). Its type is the message type, which converts implicitly just the same. The other casts are redundant for the same reason: the (ErrorCode) value cast in one reader, the (CharacterInfo) cast on friendInfo, and the double object casts around GetType() in the UnLockItemReq subtype check. I'll clear those consistently. I'll keep the (object) comparison against typeof(...) in that check, because it makes the test a reference comparison.

The cleanup has to cover every type in the model, not only the two messages in this file. That includes UnLockItemRepl and UnLockItemReq, TakeFreeGiftReq, the bingo reply writer with its StartSubItem((object)mission) and StartSubItem((object)wallet) calls, and the friend-info reader. Leaving some files with casts would bring back the inconsistency I'm trying to remove. The ordering rule the comments stress stays intact: NoteObject is still called before any field is assigned.

Tests should pin down that nothing observable moves. Serializing a populated SimpleCharacterInfoReq and SkillInfo should produce the same bytes as before. A message carrying unknown field numbers should keep them through a read-then-write round trip. Writing a SkillDamageType or SkillType value outside the defined members should still throw through ThrowEnumException. A clean build across all message types confirms the IExtensible requirement holds everywhere.